When the saved sort column in the settings is the first column (index 0), it is ignored on startup, so the list does not come back sorted the way it was left. Separately, a malformed speed-up or slow-down multiplier in the settings falls back to values that differ from the defaults a missing entry gets. Malformed and missing entries should both give the same defaults, and a saved first-column sort should be restored.

When the sorter is restored, columnNo is set only if a column tag matches, and the check is 0 < columnNo. Column index 0 is a valid column, so a saved sort on the first column is skipped. The sorter's columnIndex and ascending/descending setting are then never applied. The fix is to accept 0 <= columnNo. Since the code probably leaves columnNo negative when no tag matches, that case is still excluded. A test should save a sort on column 0, reload, and check both columnIndex and direction.

In the settings loader, SpeedUpMultiplier passes "21" as the GetIniString default, but its catch sets 31. SpeedDownMultiplier passes "6" but catches to 3. JoypadSensitivity already uses 5 in both places. Its comment says a malformed entry gets the catch values and a missing entry gets the GetIniString default instead, without saying the two are the same. I'll make the catch values 21 and 6 and reword the comment to say a malformed entry gets the same value as a missing one. Tests should write non-numeric values for each key and expect 5, 21 and 6.